Drop payments are recorded wrongly in two ways. When a payment row is written, the single cash, card or check column for the payment type still includes any discount and reward on the invoice, so that column overstates the money actually received. Also, when one payment covers several invoices, the zero-pay amount is passed along with every invoice instead of once, so it is counted several times in the income records. Both problems make cash-drawer and income totals disagree with what was really taken in, and they need to match.

In the block that writes the payment row through sc1a, the switch on item.PaymentType puts the whole amount in one column (PaymentCash, PaymentCredit or PaymentCheck), and that amount today is item.Payment minus item.Credit only. The comment explains why discount and reward were left in: the belief was that they sat inside Credit when they came from decCredit. That no longer holds for the totals we want. The invoice payment elsewhere is already computed as balance minus discount, credit and reward, so the per-type column should follow the same rule. I take item.Discount and item.Reward out in all three cases, not just one, and rewrite the comment to say store credit, discount and reward are all removed.

The second problem is in the invoice loop. For each invoice, savePayToIncomTB receives parZeroPay, the full zero-pay amount for the whole payment. With N invoices that amount is recorded N times. I want it recorded once. There is already decParZeroPay holding parZeroPay, but it is probably read elsewhere in the method, so I would rather not change its meaning; that still needs a look. Instead I keep a separate running value, set to parZeroPay before the connection is opened, pass it to the first savePayToIncomTB call and set it to zero right after. Later invoices then get zero. I prefer this to splitting the zero-pay across invoices, because the amount is not tied to any one invoice, and a one-time charge is simplest to reconcile.

Edge cases: if the loop skips some invoices because of its conditions, the zero-pay goes to the first invoice that is actually saved, which is fine. If no invoice is saved, it is not recorded at all, the same as today. If discount plus reward plus credit is more than item.Payment, the column can turn negative. I am not adding a guard for that here.

A test should use two invoices and a nonzero zero-pay, and check that the income records carry it once in total. It should also check, for each payment type, that the written column equals payment minus credit, discount and reward.